The color settings view model gives its backing fields names that have nothing to do with the properties they hold. B_R is stored in colorrgbr, B_B in gb_b, and O_R, O_G and O_B in _r, mg and mb, while B_G already uses b_g. Anyone reading or editing the constructor defaults or the setters has to map each field back to its property by hand, and that makes mistakes easy. The field names should follow the properties they back, and nothing about how the view model behaves should change.

Today each RGB gain and offset property in ColorSetViewModel uses its own private field. The constructor sets all six fields to 128, and each setter calls Set with the field and the property name, then calls Adjust_Value with its code: 102 for B_B and 103, 104 and 105 for the offsets. B_G already reads cleanly through b_g. The other five fields do not. colorrgbr, gb_b, _r, mg and mb are unclear names, and the one called _r backs O_R even though its name suggests a red field with no group at all. There is no behavioral bug. The need is that the naming gets in the way of checking that each property reads and writes the right field and sends the right code.

I'm renaming the fields to b_r, b_b, o_r, o_g and o_b so they match the existing b_g and the lowercase form of each property name. I'm not switching to auto-properties or another underscore convention, because the setters need a ref to a field for Set. Keeping to the pattern b_g already sets is the smallest consistent choice. The public property names B_R, B_B, O_R, O_G and O_B stay exactly as they are, and so do the string names passed to Set, so bindings and change notifications are unaffected. Every use has to be renamed in the same pass: the constructor assignments, the getters, and the Set calls. Before that, I should check that the new names don't clash with any other member of the class, and that nothing else in the project, such as reflection or serialization keyed on field names, uses the old ones.

A test should construct the view model and check that all six properties start at 128. It should also check that setting each one raises PropertyChanged with its own name and calls Adjust_Value with the same code as before, so that no property ends up wired to another's field.